Tests that need a particular quiz currently play throwaway rounds until the manager happens to pick it. That is slow, depends on how the manager chooses, and could loop for a long time. Tests should reach the wanted quiz directly and predictably, and the looping helper should go.

Play.PlayUntil(target) keeps calling StartQuiz until it returns the target. Each time it misses, it finishes the round badly. On a TV challenge it clicks the first of TVButtons and waits 8. Otherwise it guesses 9 and waits 22. Then it clicks EndTally and waits 1. How long a test runs therefore depends on the manager's selection. Nothing in the loop guarantees the target ever comes up, so a change to the selection logic could hang a test instead of failing it. The throwaway rounds also leave extra score and tally state behind, which makes later assertions harder to reason about.

I am removing the helper rather than adding a round cap, because a cap still wastes time and still depends on chance. Callers in other test files have to change. Probably they should set up state with Saved, or with whatever lets a test fix the next quiz. I still need to find every caller. Tests should check that the intended quiz starts on the first StartQuiz, with no rounds played before it.